The black letterbox stripes in UIManager fade out over the wrong duration. The fade-out alpha is scaled by the fade-in time, so whenever the fade-in and fade-out times differ, the stripes fade too fast, too slow, or start with alpha outside 0–1. The fade-out should follow its own configured time.

After the pause timer runs out, UIManager counts m_blackStripesFadeTimer down by Time.deltaTime. It then sets the alpha of both stripes to that timer divided by m_blackStripesFadeInTime. The timer starts from the fade-out time, so this only gives a clean 1-to-0 ramp when the two durations are equal. If the fade-out is longer, alpha starts above 1 and stays clamped at full opacity for a while. If it is shorter, alpha starts below 1 and jumps down at the start. The fix is to divide by m_blackStripesFadeOutTime, which matches where the timer starts. The misleading comment should become a short note that alpha falls from 1 to 0.

Edge cases: a fade-out time of zero would divide by zero. It is probably worth checking how the inspector value and the timer setup handle that. The timer can also overshoot below zero for a frame, which gives a slightly negative alpha. That probably just reads as transparent, but it deserves a look. A test should set unequal fade-in and fade-out times and check two things: alpha starts at 1 when the fade-out begins, and it reaches 0 exactly when the fade-out duration has elapsed.